The 0.85 amber warning threshold for utilisation colouring is typed out as a bare literal in many places. These include the family figure, the row view models, the diagrams, the cells and the 3D chart settings. The default needs to live in one place so that every view colours the same reading the same way, and changing it cannot leave stragglers.

In FamilyFigure the band is chosen like this: Fail when the reading fails, Warning when `reading?.Worst.Reaches(0.85)` is true, and Safe otherwise. The 0.85 is a literal. The same number also appears in the proposal and check row view models, FixLeverLine, MemberDiagrams, ResultCellViewModel, StrandRungRow, SectionCellProjection and GoverningRowViewModel, and the 3D chart settings carry a 1.0 failure default next to it. Nothing ties these copies together, so a change to one would quietly split the colouring between views. I'll put the defaults on UtilizationBands, as DefaultWarning and DefaultFailure, because that class already owns Classify and OfAPassingProposal. Every site then refers to those defaults.

Behaviour must not move, so the constants have to keep 0.85 and 1.0 exactly. The comments that quote 0.85 stay correct. A test should pin the default warning at 0.85. It should also check that a FamilyFigure reading worst at 0.85 is Warning and one at 0.60 is Ok.